Taking bytes out of a binary value, or slicing one, gives back something that isn't binary. A single sliced byte comes back as a character, longer pieces come back as text, and the binary left behind after taking bytes out no longer behaves as binary. Both operations should return binary pieces and leave a proper binary value behind.

When the source is binary, the take-out path builds its result as TP.Bin only if the length is 1. For longer lengths it labels the byte slice TP.Str. It also writes the remainder back into args[0].Val as a bare Concat. That is a lazy sequence rather than a byte array, so anything that later treats the value as byte[] probably breaks or prints wrongly. The slice path has the same typing problem: one byte is tagged TP.Rune and several bytes are tagged TP.Str, even though the payload is always a byte range of bin. The fix is to tag every result TP.Bin and to turn the remainder back into an array with ToArray. I am not adding conversions to text or runes, because reading raw bytes as text guesses at an encoding the data may not have.

The index and bounds checks before these branches stay as they are. A test should put a four-byte value {1,2,3,4} into a variable. Taking out two bytes from index 1 should give "0203" and leave "0104" in the variable. Slicing that remainder from 1 should give "04", and slicing from 0 with length 2 should give "0104". This covers both the single-byte branch and the multi-byte branch, and it checks that the value written back still works as binary afterwards.